The Sensor controls file imports namespaces it never uses, DXErrorProvider and Filtering among them. The clutter adds noise and compiler/IDE warnings. Unused usings should go across the Controls code so the import lists show only real dependencies and stay easy to read.

In this file in the MelneZo.QuickCPU.Controls.Sensor namespace, the using block pulls in DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraEditors.Filtering. Nothing in the file probably uses either of them. There is no error-provider validation and no filter editor. They most likely remain from earlier work. I want to drop exactly those two and leave the rest alone. Sorting or regrouping the block would make the real change harder to review, and sweeping every "maybe unused" import risks deleting one that an extension method or attribute quietly needs.

This is part of a wider pass over the Controls files, which also trims their imports. The pass fixes a few genuine logic slips along the way, such as an || that should be && in a range check, and a divide-by-zero guard in GetCoreLoadPercent. For this file, the check is simple: it must still compile with no new errors. I should also run a quick search to confirm no type from either namespace, such as DXErrorProvider or FilterControl, is referenced anywhere in it.